After a layout, deleting a cut that splits the pattern into several separate pairs of pieces, such as a middle row between two column cuts, does not join every pair correctly. Only pieces linked to the first piece through the deleted cut get placed. Each pair should join against its own partner, so every merged piece keeps the true flat distances between its vertices.

`Position` treats `pieces[0]` as the fixed anchor. It repeatedly places any piece that shares a segment of the cut with an already positioned piece, searching outward from the middle of the cut. Placement sets `piece.X`/`piece.Y` so the edge midpoints meet. The passes probably continue only while `changed` is set. So when the deleted cut joins disconnected pairs, here the left and right halves of a middle row with a column cut on each side, the pair not touching `pieces[0]` never gets a placed neighbour. A pass places nothing and that pair is left out of the join.

I considered calling `Position` once per group, but that means splitting the inputs into connected components first. A smaller fix sits inside the loop: when a pass places nothing, add the first unplaced piece to `positioned` as it lies, set `changed`, and break. The next pass then places its partners against it. Each group keeps its own anchor where it already is, which is right because groups share no segment and need no relative placement. This also ends the loop once everything is positioned. The comment on `Position` has to describe this. The test should cut four quarters, run allowance and layout, delete the row cut, and then check two things. There must be exactly two merged pieces. In each, the distance from vertex 0 to every other vertex must match the flat mesh through `VertexSources`.